Several generated forwarding methods in this compile-tree node class cast arguments to the type they are already declared as. Examples are the MethodBuilder parameter in generate and the JBitSet parameters in legalJoinOrder and fillInReferencedTableMap. The casts add noise and compiler warnings without changing behavior. These stubs should pass their arguments straight through, and overload resolution and runtime behavior must stay exactly the same.

Some stubs forward a parameter to another overload with a cast to the parameter's own declared type. In generate(object builder, MethodBuilder method), the call casts builder to ActivationClassBuilder, which is a real narrowing. It also casts method to MethodBuilder, which is an identity cast. legalJoinOrder and fillInReferencedTableMap take an org.apache.derby.iapi.util.JBitSet and cast it to JBitSet before calling through ((FromTable)this). As long as JBitSet resolves to that same type, which it probably does through the file's usings, those casts do nothing at runtime. They do trigger redundant-cast warnings.

I drop only the identity casts. The ActivationClassBuilder cast on builder stays, because it is what selects the typed generate overload and keeps the call from recursing into itself. The ((FromTable)this) receiver casts also stay, because they pick the intended dispatch path. Removing an identity cast cannot change which overload is chosen, since the argument's static type is unchanged. I still need to confirm that the short name JBitSet really is the iapi.util one and not another type with that name. The same cleanup probably applies to similar stubs elsewhere in this file and in sibling node classes. A test should confirm that generate with an ActivationClassBuilder still reaches the typed overload, and that legalJoinOrder and fillInReferencedTableMap return the same results and table maps as before.